On Mono, the simple gauge property dialog closes when its address monitor button is clicked, and also when OK or Apply is pressed with invalid limits. Typed values are lost. The device address dialog has the same problem after its error box. These dialogs should stay open unless the entry is accepted, as they already do on .NET.

The gauge dialog's designer gives btnOK and btnApply a DialogResult of OK, and btnAddrMon a DialogResult of Cancel. btnOK_Click resets DialogResult to None before validating, and the address button handler resets it after the address dialog returns. This works on .NET, but Mono apparently closes a modal dialog on the button's own DialogResult even when the Click handler resets it. Resetting in the handlers is therefore not enough, so I am removing the DialogResult from those three buttons in the designer.

Only a passed check should then set OK. btnOK_Click's comment needs rewording to say this, and I should confirm the success path assigns OK. The address dialog's btnOK has the same designer setting. I am removing it there too and assigning OK at the end of its btnOK_Click, so the error return leaves None. A test should show each dialog modally, perform the clicks, dismiss any message boxes, and assert that the dialog is still open. It should also check that nudHH keeps the typed 70 while the gauge's HH stays 90.